The glossary export routine has a generic name even though it writes one specific file format (CSV). Readers cannot tell which format a call produces, and this gets in the way of adding other export formats. The export's name should state the format it writes, and CSV output should stay exactly as it is today.

The export handler has two branches. When a category is being exported across several top-level glossaries, it passes categoryToExport and the selectedTopLevelGlossaries list. Otherwise it passes selectedTopLevelGlossaries[0] and null for that list. Both branches first check CheckOverwriteFile(checkOverwrite) and then call ExportGlossaryToFile with commandsFromCommandsViewer, args.ElementTypeToExport and args.Target. The name hides that the output is CSV. Once other formats sit beside it, "ToFile" becomes ambiguous.

I could add a format parameter to the existing method. But that would push a format switch into a method that already takes five arguments. Renaming it to ExportGlossaryToCSVFile keeps each format in its own method and leaves every argument and both call paths unchanged. The method definition, and probably other callers elsewhere in the project, need the same rename, and I still need to search for them. A test should confirm that both branches write the same CSV content as before, and that the overwrite check still decides whether anything is written.